Reading barcodes from a scanner holding many scans comes back incomplete. The device's reply arrives over the serial line in several pieces, and only the first piece is taken. The whole reply should be collected, up to the receive buffer's size, so no scans are lost.

Today Receive allocates a 7000-byte PortData and makes one port.Read call. Read returns as soon as any bytes are available, so a long reply, such as the barcode dump from a scanner holding hundreds of scans, is cut off after whatever happened to arrive first. Only the first call should be subject to the 2000 ms timeout. If nothing arrives, TimeoutException should still propagate. The callers now close the port in finally blocks, so the next command can reopen it.

I keep that first read and then wait 100 ms. While port.BytesToRead is above zero and the buffer is not full, I read more into the remaining space, advancing NumBytes, and sleep 100 ms again. I considered parsing the reply's length field instead, but that would tie Receive to each command's format. A quiet gap is generic. The cost is at least 100 ms per reply, and the bounds check keeps the read from overrunning the 7000 bytes. A test should request a 300-scan dump and check that all 300 codes arrive, with the last code correct.